The animal steering scripts for the hyena, elephant, buffalo, boar, giraffe and probably others all follow the same decision order. Each checks whether the animal is past the map edge, whether water lies ahead, and whether it is reacting to the snake. But every script names these flags differently, and the names say nothing: b, bsu, su, limit, b1, b2, h, h2, mim, gim, dim. One buffalo flag even reads as if it were about seeing a tree. I want the same three conditions to carry the same meaningful names everywhere, with behaviour left exactly as it is.

In hyena_sc the steering routine returns early when mode is 1. Otherwise it builds three local booleans. The first, b, is set when the absolute x or z position exceeds Ana.TH, and it triggers the random-heading search with 30-degree steps. The second, bsu, is true when mode_yilana is 1 or 2, but it is forced false when saldiri_b is set. It picks between the plain 150–210 degree turn-back on carpma and the constrained escape-heading branch, and it gates the forward ray probe. The third, su, is set when the terrain height LIM_SU ahead is below Ana.su_y, and it drives the water-avoidance turn with the longer rot_t.

The logic is fine. The trouble is that the same three ideas appear in every animal script under unrelated names. A reader cannot tell that the hyena's bsu and the elephant's b2, the boar's h2, the giraffe's gim and the buffalo's agac_goruyorsa all mean the same thing. The buffalo name is actively misleading, since it suggests seeing a tree rather than the snake mode. Comparing or fixing the scripts side by side is harder than it needs to be.

I'll use Turkish names: sinir_disi for past the edge, su_onde for water ahead, and yilan_yakin for the snake-reaction flag. I'll apply them identically in each script. I considered moving the three checks into a shared helper, since the code repeats them nearly verbatim. I'm not doing that here because each script orders and nests the checks differently. The elephant nests on !su_onde, for example, while the hyena returns from the water branch. A pure rename keeps the risk at zero.

The edge cases are about scoping. Each script declares other locals nearby, such as ic, f, v, y and ac, and none of these may collide with the new names. Every use of a flag must be renamed, including the later !bsu ray-probe gate, or the file won't compile. The saldiri_b override must still come after the mode_yilana assignment. There is nothing new to test for behaviour. A quick play session should show unchanged avoidance at the edges, at water and on collisions, and a compile check across all the animal scripts confirms that nothing was missed.